Several public names across the GUI, settings and back-button code are misspelled: `leveCompletePanel`, `sounfOff` and the `OnBackButtonPreesInLevel` event. These typos make the code harder to search and read, and invite further mistakes. They should be spelled correctly everywhere, with behaviour unchanged.

The scene-building code in MainScene assigns the level-complete popup to `gui.leveCompletePanel` and the sound toggle overlay to `sh.sounfOff`. GUIManager declares `leveCompletePanel`, SettingsHandler declares `sounfOff`, and BackButtonHandler exposes the static event `OnBackButtonPreesInLevel`, which GUIManager subscribes to and unsubscribes from. I want these corrected to `levelCompletePanel`, `soundOff` and `OnBackButtonPressInLevel`. This is a pure rename. Every declaration and every use has to move together or the build breaks, so I update the fields, the `DefaultSettings` and coroutine uses, the event's `+=` and `-=` pairs, and its invocation all at once.

Renaming a public serialized field can drop a reference already set in the Inspector. Here MainScene sets these fields in code, so that probably does not matter for them, but any saved scene or prefab that serializes `leveCompletePanel` or `sounfOff` still needs a look. I could add `FormerlySerializedAs` to keep old data, but I'd rather check the assets first. After the rename, a full compile should pass and no trace of the old spellings should remain. The level-complete panel should still appear after the popup, the sound-off overlay should still follow the sound setting, and the back button in a level should still open the quit popup.